When a project's resource file includes another resource file that includes it back, for example Demo.jrc including Texts.jrc and Texts.jrc including Demo.jrc, the compiler does not cope with the cycle. Each resource file should be read exactly once, however includes loop or repeat. Resources from every file, here Greeting and Farewell, should still end up in the generated language table, and the build should report no errors.

Today LoadIncludes recurses into an include when the file exists and `m_listFiles.Contains(sResFilePath.ToLower())` is false. That guard has two problems. A path is appended to `m_listFiles` only after its own includes have been walked, and the main resource file is inserted at index 0 only after the whole walk. So in a cycle, neither file is in the list when the walk returns to it, and the recursion probably never ends. The guard also compares a lowercased path against paths stored in their original case, so it rarely matches anyway. I will keep a separate static set of visited paths that uses `StringComparer.OrdinalIgnoreCase`. I seed it with `m_strResourceFile` before the walk starts and use the result of `Add` as the guard, which marks a file as visited before recursing into it. I keep `m_listFiles` as the ordered list for loading, because its order matters and the set cannot carry it. The set is static like its neighbours, so the reset must clear it too. While I am in this code, the bare catch around `doc.Load` should trace why a file failed to load instead of returning silently.

The test sets up two mutually including .jrc files, each with one text resource, and a .jfi page that references both. It must assert that the build finishes with zero errors. It must also assert that the integer at offset 64 of `output/resource_1033.jrt` is 2. That proves both files were read, and neither was read twice.